The HtmlUI library no longer offers the old `ChromiumCore` and `ChromiumCore.Command` sub-namespaces. Its types now live directly under `Net.HtmlUI`, so this file no longer builds. It should compile against the current library with no change in behavior. Stale imports that point to namespaces no longer in use should go too.

This file in `EllaTec.Codes.Bal` imports `Net.HtmlUI.ChromiumCore` and `Net.HtmlUI.ChromiumCore.Command`. The types it takes from there, probably `JSObject` and the command helpers, now sit in `Net.HtmlUI` itself. I plan to replace both imports with a single `using Net.HtmlUI;` and leave the types referenced by their short names. I won't add fully qualified names at each use. The same move goes through the other Bal files: `CefAsyncTalk`, for example, now derives from `Net.HtmlUI.JSObject`.

While I'm in the usings, I also want to drop `EllaTec.Codes.DingZhi.DCT14922797` and `EllaTec.Codes.Work.Form`. Those namespaces may no longer exist, or this file may simply not use them. I still need to check that nothing here resolves through them. I should also watch for any short name that becomes ambiguous between `Net.HtmlUI` and the `Chromium` namespaces. The test is a clean build with the CEF bridge behaving exactly as before.